Toggling the footer or main menu through the boolean convenience properties (FooterMenuEnable, and the mainmenu counterpart) changes the stored value, but no change notification is raised. Bound UI and change tracking miss these edits. Every edit should raise the same notification the underlying property does.

Today the boolean setters write the backing fields directly: the footer one sets _footermenu to 1 or 0, and the main menu one sets _mainmenu. That skips the footermenu and mainmenu setters, and with them the change notification. Setting the integer property raises "footermenu" or "mainmenu", but setting the bool wrapper does not. I want both setters to assign through footermenu and mainmenu instead. That way the change is raised under the existing property name, and I don't duplicate notification calls or invent a new event name for the bool views. A listener keyed on the bool property's own name still won't fire. That is probably acceptable, though it is worth checking whether bindings use those names.

The same pattern shows up elsewhere. EnableThis writes _enable directly, so it should go through enable too. Other such wrappers in the model probably need the same sweep. The misleading comments change with the code. A test should set each bool property and assert that exactly one PropertyChanged fires with the underlying name. It should also check that the getter round-trips, so true reads back as true.